When a user creates a watermark profile, the request values (watermark text, opacity, horizontal and vertical position, slide and scale toggles, and for one image variant the resolution) are pasted straight into the settings XML. If the text contains characters such as &, < or >, or the resolution contains a double quote, the stored settings are not well-formed XML. The profile then breaks or is read wrongly later. These values should be carried through literally, for example "R&D <draft>" as watermark text, in the image, video, PDF and JPEG profiles.

Today every watermark branch builds `str_settings` by plain string concatenation. The first image variant, the video (flv) branch, the PDF branch and the JPEG branch each put `profileParam.watermarkToggle`, `content`, `opacity`, `horizontal`, `vertical` and `SlideToggle` between element tags. The first variant also puts `profileParam.resolution` inside a double-quoted `resolution` attribute on `<watermark>`. Nothing is escaped. A watermark text like "Smith & Sons" gives a bare ampersand, and "<confidential>" opens an element that is never closed. A quote in the resolution ends the attribute early. Whatever parses these settings later then either rejects them or reads back something different from what the user typed.

The cause is that free-form user input is treated as XML markup, not as text. I want one small helper in this class that turns any of these values into a string that is safe as XML character data. Every interpolation in the four watermark branches will go through it. It takes `object` because I'm not sure every `profileParam` member is a string, and calling `ToString()` inside the helper keeps the call sites the same. A null value gives an empty string. That matches what C# string concatenation already does with a null string, so missing fields behave as before.

The replacement order matters. `&` has to become `&amp;` first. If it came later, the `&lt;` and `&gt;` just produced would turn into `&amp;lt;` and `&amp;gt;`. For element content, escaping `&`, `<` and `>` is enough. I'm not escaping quotes inside the helper, because the element text doesn't need it and it would only make the output noisier. The `resolution` value is the one exception, since it sits inside a double-quoted attribute. At that call site I'll also replace `"` with `&quot;`, which must happen after the helper has run so the new ampersand isn't escaped again. Apostrophes can stay as they are, because that attribute uses double quotes.

I thought about building the settings with an XML writer or `XElement`, which would escape everything automatically. But each branch is a long, hand-shaped literal with fixed values such as `<fontfamily>"Arial"</fontfamily>` and the `advancevideo` preset block, and rewriting four of them risks small changes in output that the consumer may rely on. Escaping only the variable parts leaves the fixed markup exactly as it is today. `SecurityElement.Escape` is another option, but it also rewrites quotes and apostrophes in element text. Without checking the consumer, I'd rather keep the output for ordinary input byte-for-byte the same.

The fixed literals don't change. Only the interpolated values are affected, and for input without special characters the output is identical to before. The other branches of this method, such as the Zip one, still need a look to see whether they interpolate request values the same way. The code that reads `str_settings` probably already unescapes entities as any XML parser does, but I should confirm it isn't doing its own string matching on the raw text.

A test should build each of the four watermark profiles with `content` set to something like `A & B <c>` and check that the resulting `str_settings` loads as XML. Reading the `content` element should return the original text exactly. Another case should put a double quote, and also `&` or `<`, into `resolution` for the first image variant, and check that the attribute reads back unchanged. Null fields should give empty elements. Plain values like `40` or `left` should produce exactly the same string as before.